With the telemetry trace URL left blank, no spans are created, and several error paths then call AddEvent on a null span. A failed account list crashes instead of returning none, and other errors surface as null-reference failures. Error handling should work without tracing.

When the telemetry url is blank, span creation probably yields null. Most code already treats spans as optional: it uses rootSpan?.Context, and TelemetryHelper.Instance?.EndSpan accepts null. But a number of error and early-return paths call span.AddEvent directly. In GetAccountListAsync, signing in through the language server probably means the access token check or the service call fails. The event is then recorded on a null rootSpan, so the method throws instead of returning null. The same pattern appears in the chat fetch, the token refresh, the login-expired branch and the enterprise-login catches. A null there masks the real error or escapes the swallow-and-retry logic.

I could guard span creation instead. But EndSpan already tolerates null, so making each AddEvent call null-conditional is the smallest change that fits the existing style. I'll extend the existing no-trace-url test so that, after both completion paths answer, it asserts that GetAccountListAsync returns null rather than throwing.